Budget addresses are classified wrongly when they are deserialized. If the payload sends the billing, delivery or invoicing flag as false, the address still gets that classification, just as if the flag were true. The city is also order-dependent. When the city name arrives before the city code, the code is silently dropped and the address ends up with a city that has a name but no code. Flags set to false should not add a classification, and the city should carry both code and name whatever order they arrive in.

Each of the three boolean setters (Cobranca, Entrega, Faturamento) stores the value and makes sure Classificacoes exists. It then adds the matching TipoClassificacaoEndereco whenever it is missing, and it never checks the value it was given. So assigning false adds the classification exactly as true does. The existing comment says false does not remove a classification, which is fine, but it was never meant to add one. The fix is to guard the add with the value itself. I will keep the "no removal" semantics and the duplicate check, and reword the comment so it says that only true adds.

The city has two setters that work against each other. The name setter creates an empty Cidade if none exists and then sets Nome. The code setter does Cidade ?? new Cidade(value), so when the name came first, the code is thrown away. Making the name setter replace the object would only move the problem to the other order. Instead, the code setter will always build a new Cidade from the code and copy across any Nome already present. Because the name setter mutates the existing object, name-then-code and code-then-name now both end with a city holding both values. I will update the comments on both setters to match. The Estado setter's comment referred back to the city behaviour, so I will reword it to stand on its own. Its logic needs a separate look.

There are edge cases. If the code is set twice, the second value wins and the name survives. If the code is set with no prior city, Nome is simply null. A false flag on an address whose Classificacoes is null still leaves an empty list, not null. That matches the current setter initialising the list before the check.

Tests should cover several cases. Setting each flag to false leaves Classificacoes without that entry. Setting it to true twice adds it once. A false after a true keeps it. Deserializing the city with name before code and with code before name yields the same Cidade, with both fields populated.